The racer tests repeat the same step in every test: they take the raw transcript returned by the race set-up helper and split it on the "camera UICamera" marker to get what each "show" command printed. Each test should instead get the per-show output straight from the helper, indexed the same way as now, with no splitting of its own. This keeps the tests shorter and consistent with how other test files read show output, and it stops each test from depending on the transcript's marker text.

Right now `_runFromRaceSetUp` sets `int_total_coins`, runs the splash-to-Danville prefix plus the test's commands, asserts that the output contains no "Exception", and returns the whole transcript as one string. Every caller then calls `.Split("camera UICamera")` and indexes the pieces, so `shows[1]` is the first show, `shows[2]` the second, and so on. That split is copied into each test and ties each one to the marker string.

`GameSession` already has a static `shows` helper that turns a run transcript into the per-show array. I'll have `_runFromRaceSetUp` return `string[]` by passing the `run` result straight to `GameSession.shows`, and update the summary comment to say it returns what each show printed. I could keep the string return and add a second wrapper, but nothing else needs the raw transcript, so changing the return type keeps a single path. Before I drop the `Assert.DoesNotContain("Exception", output)` check, I need to look at `GameSession.shows` (or `run`) and confirm it already fails on an exception in the transcript. If it doesn't, the racer tests would quietly lose that guard, and I would have to keep the check inside the helper before converting.

The callers only need their trailing `.Split("camera UICamera")` removed. That depends on `shows` splitting the same way, with element 0 being everything before the first show, so that existing indices like `shows[1]` through `shows[3]` still point at the same output. I'll check that `shows` keeps the leading segment and doesn't drop empty pieces, because an off-by-one there would shift every assertion onto the wrong screen.

No behaviour under test changes. The existing assertions are the check: Steve's sprite position, the Eliminations unlock text and the stat block in the first test, and the 1,500-coin prompt, the 2,000 and 500 balances and the refused Tank in the purchase test. They should pass unchanged at the same indices. If any index now fails, the split semantics differ, and I'll fix that rather than renumber the assertions.